This code-behind class in the QSUI namespace builds with compiler warnings and has several spots that are harder to read than they need to be. There are catch blocks that declare exception variables they never use, `.ToString()` calls on values that are already strings, a cast that does nothing, and locals that only hold fixed numbers or are declared and assigned on separate lines. I want the class tidied so it builds cleanly and reads plainly. Nothing a user sees should change: the same margins, the same status text, the same switch-state parsing and the same process launching.

The code works, but it carries noise. The two catch blocks around `Process.Start` in the "/open" launch paths declare `Exception err` and never use it, so the compiler warns about an unused variable. `ThisPath` calls `.ToString()` on `Application.StartupPath`, which is already a string. The location-status check calls `TempString.ToString()` right after `TempString` is assigned from `LocationString.ToString()`. The `BitVector32` is built from `(int)SwitchStatus`, and since dropping the cast is meant to still compile and behave the same, `SwitchStatus` is probably already an `int`. I'll confirm that before relying on it.

In the link-layout code, `X` is always 15 and `Y` is always 0, so `KCdot.Margin` ends up as 15 on the left and `Feature.Margin.Top` on top. I'll write those values straight into the `Thickness`. Adding zero changes nothing, and the comment just above already describes the dot's placement. I'm choosing inline values over named constants because the two locals add indirection without explaining anything beyond what the comment says. `NumArgs` in `CheckCommandLineParamaters` and `Name` in the services loop are declared and then assigned on the next line, so I'll fold each into its declaration.

For the catch blocks, I'm dropping only the variable name and keeping `catch (Exception)`. Keeping the type means the handlers catch exactly what they caught before. Changing what gets swallowed, or starting to log it, is a separate decision and belongs outside a cleanup. Every other edit is equivalent by construction: `ToString()` on a string returns that same string, a cast to the type a value already has does nothing, and the inlined numbers are the same constants. The one edge case worth a thought is a null `TempString`. It is assigned from a `ToString()` call, so it should never be null, and removing the second call does not make the empty-string check any weaker.

No other file needs to change, since everything touched is private or local to a method. The class has no logic changes, so rather than adding new tests, the existing behaviour should be pinned down. Tests should check that command-line argument handling still reads only the first argument. They should check that the bit decoding still gives "Wi-Fi, BlueTooth" for 3 and adds the mobile broadband text for 7. They should check that the location status line still appears only when the string is non-empty. Finally, a clean build with no unused-variable warnings confirms the main goal.